The AO_26_2025 report class still imports the MilaLia core, diagnostics, extensions and reporting-conversion namespaces. The codebase is standardising on the InovarMais namespaces for this shared library. This file should reference InovarMais so it builds and stays consistent with the rest of the reporting code.

At the top of AO_26_2025, the shared library is imported through MilaLia.Core, MilaLia.Core.Shared, MilaLia.Core.Diagnostics, MilaLia.Core.Extensions and MilaLia.Reporting.Conversion. Other report buttons and helpers are moving the same libraries to InovarMais.*. Some of them use other odd prefixes too, such as GalmelioMais, LorroTix, TalroZo and galnevex. Once the library is referenced under the InovarMais root, these old imports probably stop resolving, or leave the file inconsistent with its neighbours. The InovarServices, InovarDal, i9.Services.Reports, Relatorios and Telerik imports are already correct and stay as they are.

I only switch the root of each MilaLia import to InovarMais and keep every sub-namespace path the same. I add no aliases or compatibility shims. The body of the class still needs a look for fully qualified MilaLia references, like the ones written inline in EB060PDA, because imports would not fix those. The main check is that the project compiles, and that the AO_26_2025 report still renders and converts as before.